The phone-number lookup decides its filtering and sort order by comparing the requested number type against the bare values -1 and 0. It is hard to tell what those mean. The checks should be written using the defined phone number types, so the intent is readable and stays in step with them.

When the lookup builds its SELECT against PHONENUMBERS for a given ID and ENTITYTYPE, it branches on `type`. A value of -1 means "any type": no NUMBERTYPE filter, ordered by NUMBERTYPE DESC then REPLICID DESC. Any other value adds `AND NUMBERTYPE = ...`, and 0 additionally orders by REPLICID DESC. The values -1 and 0 carry no meaning on their own. I will compare against `PhoneNumberTypes.AnyAllTypes` and `PhoneNumberTypes.Standard` instead, which probably correspond to -1 and 0. That keeps every branch and every ORDER BY clause exactly as it is.

Before settling on this, I need to confirm that both members really hold -1 and 0, and check how `type` is declared. If it is the enum, the `type.ToString()` used in the NUMBERTYPE filter needs a look, because the SQL presumably expects a number. A test should confirm that the generated SQL for any-type, standard and some other type is unchanged.